The tour launcher's pointer listener drives its own reticle controller, which is wired by hand in the scene and sizes the reticle with a fixed pair of scales. The reticle should be the shared, injected one used elsewhere, so that there is a single reticle. The listener should tell it where the pointer hits, whether that hit is on UI, and the hit's layer. The reticle then decides its own size over UI.

Right now CasterListener holds a serialized ReticleController from the tour launcher's own Reticle namespace. On each frame, an invalid hit calls Deactivate. A valid hit calls CalcSize and then Handle with the world position and normal. CalcSize keeps an overUiBuffer flag. It writes View.Scale as 0.03 over UI and 0.3 elsewhere, but only when the flag flips. So the sizing policy lives in this listener, and the controller has to be assigned in the inspector.

I want the listener to drive the UiKit reticle instead. It becomes a ReticlePresenter field filled by Zenject, so the presenter needs a singleton binding in the installer. Every frame the listener dispatches an intent. An invalid hit sends DisableReticle. A valid hit sends ChangePosition with the position, the normal, whether the hit is world UI or world (from IsOverUI), the flag true, and hit.layer, so the reticle can choose its size from the layer. The scale constants and the change-only buffer go away. If the presenter needs to skip repeated state, that is its job now; I should check that it doesn't redo costly work every frame.

The invalid-hit path matters as an edge case. There `hit` is req.gameObject and is probably null, so I must read hit.layer only after the validity check. A test should pin down three things. An invalid hit dispatches only DisableReticle. A hit on the uiLayer yields worldUI with that object's layer. A hit outside it yields world.